The player's death-jump code uses names like JumpButton1, HorseJumpState1 and JumpTime1, which read like accidental copies of the normal jump and hide that they drive the special jump triggered by "deathjump" objects. Rename them so their purpose is obvious from the name, without changing behaviour, so the jump logic is easier to follow and maintain.

The Player class has a normal jump path and a parallel one that uses deathjumpspeed. Today the parallel path is JumpButton1, which checks timerStep and controller.isGrounded, sets the animator integer and invokes HorseJumpState1. That method sets moveDirection.y, halves the controller radius, and schedules JumpTime1 to double it back after 0.4 seconds, with HorseRunState at 0.75. The collision handler calls JumpButton1 when the tag is "deathjump". The "1" suffix says nothing, so I am naming them after the death jump: DeathJump, HorseDeathJumpState and DeathJumpTime. This matches the cleanup of unclear names elsewhere, such as the zombie sound methods and the camera change method.

The catch is that two of these are called through Invoke with string names. A rename the compiler can't see would leave Invoke pointing at a method that no longer exists, so the radius would never be restored and the state change would silently fail. Both string literals have to change with the methods. HorseDeathJumpState and DeathJump are public, so inspector-wired buttons or other scripts that call them probably need a check. A test should confirm that a "deathjump" collision still launches the jump and puts the radius back.